The list control's row setup depends on the IModel interface only to spell the property names "Click" and "BackgroundColor". Now that IModel serves other roles, such as a user's menu entry, rows must still get their tap command and background colour whenever the bound object has those properties.

When a row gets its binding context, the control looks up properties on the object's runtime type by reflection. If a Click property exists, it adds a TapGestureRecognizer bound to "Click". If a BackgroundColor property exists, it binds the row's BackgroundColorProperty to "BackgroundColor". The binding paths are already plain strings. Only the existence checks borrow their names through nameof on IModel. That ties the control to members IModel probably no longer declares, or should not have to declare, since it is now returned as a menu entry from GetProModel. I still need to confirm what IModel looks like now.

I'll write the literal names in the checks so they match the binding paths exactly. Testing with "bind is IModel" instead would drop any other class that exposes the same properties, and the existing comment relies on such objects working. Nothing in IModel needs to change. The lookup is case-sensitive, so a test should check three cases: an object with Click gets one tapper, an object without Click gets none, and BackgroundColor is bound only when that property exists.